ResearchSlot decides whether a slot is a research-team slot by casting its slot type to an integer and comparing it with 0. This hides intent and silently depends on the enum's numeric order. The enum declaration also has to carry a comment that points back at specific line numbers in this class. The check should read by name, so the enum can be reordered or extended safely.

Right now ResearchSlot tests `(int)slotType == 0` in four places: the research-display setup path, SetUpOnStart, ShowResearchDetailsPanel and UpdateTeamDisplay. Each one picks between team-slot behaviour (using researchTeam) and available-research behaviour. The magic 0 only works because ResearchSlotType declares `team = 0`. That coupling is recorded in a comment on the enum that lists this class's line numbers, and those numbers will go stale as soon as the file shifts. I'm replacing each cast with a direct comparison against ResearchSlotType.team. Behaviour stays the same while the enum keeps `team = 0`.

I considered a helper property such as IsTeamSlot. With only four call sites, though, a plain enum comparison is clear enough and adds nothing new. Once no code depends on the numeric value, the back-reference comment on the enum can go. The explicit `= 0` and `= 1` values can stay for now in case the enum is serialized, for example in Unity inspector fields, which probably store it as an integer. I still need to check other files for similar integer casts of slotType. A test should confirm that team slots still route to researchTeam.research and that available slots use their own research.